When switching printers, a failed initialization or registration still leaves the new port name recorded, even though the old port handle stays in use. The stored port name should change only when the new port actually opens successfully, so it always matches the active port.

Right now the handler resolves the port name from the selected printer into buffer and at once assigns it to GetCvPort.PrinterPortName. Only after that does it call DS820Stat.CvInitialize, check for a negative result, and run the second check. The comment above says CvPort is replaced only when both steps succeed and the old port stays in use on failure. The name, though, is overwritten no matter what. After a failed switch, PrinterPortName points to the new printer while CvPort still holds the old handle. Any code that reads the name alongside the handle probably gets the two out of step.

The fix is to move the PrinterPortName assignment into the same success branch that sets GetCvPort.CvPort, so the two always change together. Another option is to restore the old name in each error branch, but that would mean saving the old value and updating two failure paths. A test should force each of the two failures and check that both the name and the handle keep their earlier values. It should also check that a success updates both.